The enum members this file switches on and passes around have been renamed from shouting-case to PascalCase: EquipType.WEAPON/ARMOR/CLOAK became Weapon/Armor/Cloak, and ShopPageType.TOKEN became Token. The old names no longer resolve, so this file fails to compile and the token shop UI breaks. It needs to use the current names with unchanged behaviour.

This file maps an EquipType to its token slot. Weapon goes to tokenWeaponSlot, armor to tokenArmorSlot and cloak to tokenCloakSlot. It also looks up the token shop page through sceneMgr.GetShopPage and casts it to TokenShopPage. Both use the old constant names. Elsewhere the enums now use PascalCase, and the sibling token UI files have been updated: a second slot switch, the scroll unit info and the token shop page. This file was left behind, so it no longer builds. I will only rename the references. The switch cases and the fallthrough after the switch stay as they are, so the mapping keeps the same three slots.

I could add aliases to the enums so old names still compile, but that would leave two spellings in use. Other enums such as CorgiLayer and InventoryItemType were renamed too, though to new names rather than just new casing, so a clean rename fits. I should search the rest of the project for remaining WEAPON, ARMOR, CLOAK and TOKEN references. Any serialized or string-keyed uses also need a look, in case something depended on the old names. For tests, a compile check matters most. Beyond that, a test should confirm that Weapon, Armor and Cloak still return their own slots and that the token page lookup still finds the page.